When opening a rotary CC3D session fails the safety check, the resulting exception's flag that marks it as a controller-readiness problem reflects only whether the board accepted hardware. It should instead reflect whether the specific safety failure is a controller-readiness failure, so callers classify and report the error correctly.

Right now the method captures a NormalThreeDCc3dSafetyState inline, passes it to GetRotaryCc3dFailureReason with allowIdleMotionFault set to true, and on failure throws NormalThreeDCc3dSafetyException. The third argument comes from AxisMotionNotSubmittedException.HasAcceptedHardware(board.Service). That answers a different question, namely whether hardware was accepted, not whether this particular failure is about controller readiness. A latched fault on hardware that was otherwise accepted would be labelled the wrong way.

I'll keep the captured state in a local so the flag is derived from the same snapshot that produced the failure reason. Capturing again could race with the board. From that snapshot I call GetFailure with Mark or RedLightPreview, chosen by marking, and read IsControllerReadinessFailure, treating null as false. One thing to check: GetFailure probably does not take allowIdleMotionFault, so it could return a different failure than the reason string. That is worth confirming. A test should cover both a readiness failure and a non-readiness failure, in both modes, and assert the flag each time.